Verification codes for sign-up and password reset are made on the device and passed from page to page, and a password reset sends no code at all. The server should make, send and check every code, and a reset should need the code that was sent.

Right now Registration makes a six-digit code with RandomNumberGenerator.GetInt32(100000, 1000000) and sends it through SendVerificationEmailAsync(email, code). It then hands the same code to VerificationPage. VerificationPage and ForgotPassword each have their own GenerateVerificationCode helper, and ForgotPasswordVerification compares the typed code against the string it was given. The server only delivers and remembers a code that the app chose. ResetPasswordAsync sends an identifier and a password with no proof of the code. I want the server to own the code from start to finish.

So I drop the code argument from SendVerificationEmailAsync and SendVerificationSmsAsync, and from the VerificationPage and ForgotPasswordVerification constructors. ForgotPasswordVerification checks the typed code with VerifyCodeAsync and passes it on to Create_New_Password, which sends it with ResetPasswordAsync. Once its stored field is gone, the way VerificationPage checks the entered code still needs a look. Tests should confirm that no code goes out in the send requests and that the reset request carries the typed code.